The campaign scroll's PVE warband button is wired to nothing in the built main menu scene, so pressing it does nothing. Pressing it should open the Collection screen with the campaign (PVE) warband chosen, so players can edit the deck they take into missions.

In the scene builder, CampaignScreen creates the "PVEWarbandButton" through ScrollButton with a null handler, and the warband selector added under LobbyRoot is thrown away. Nothing links the button to the selector. I plan to keep the selector component that AddByName returns and pass it into CampaignScreen. There I add a persistent onClick listener that calls WarbandController's OnPVEWarbandClick. I use a persistent listener, not a runtime AddListener, because the component is added by name, and a persistent call is how the shipped scene would carry the wiring. Choosing the PVE warband can remove cards while no lobby card controller exists. The call to RemoveCardFromGrid throws in that case, after CardsCount has already changed, so that call needs a null guard.

The sell-extra-cards test should now choose the PVE warband before crafting and selling. It then checks that the sold copy is gone from every warband and that the stored profile warbands match.

In the campaign test, I will pin down that OpenWarbandButton is active again after the return to the map. Invoking its onClick should reach the Collection screen, and LobbyController's SelectedWarbandType should be WarbandType.Campaign. After that, the mission marker still starts the game.